Greater and Less row filters fail at runtime when cell values come back boxed. Instead of comparing the value with the filter's bound, the comparison throws. These filters should compare the actual cell values so that numeric filtering on rows works. Values equal to the bound should still be excluded.

The filter helper narrows rowsToFilter by comparing x[filter.ColumnCode] with filter.Value using > or <, and it relies on the dynamic binder for that. Only filter.Value seems to be dynamic, though. The cell indexer probably returns a statically typed value such as object. When one operand is dynamic and the other is not, the binder resolves the operator against the static type of the non-dynamic operand. So it probably looks for object > int or something similar, finds no such operator, and throws instead of comparing the underlying numbers. Casting the indexer result to dynamic makes the binder use the runtime types of both operands, so a boxed int against a decimal bound resolves with normal numeric promotion.

I prefer this to converting both sides to a fixed type, such as Convert.ToDecimal or IComparable. A fixed type would narrow which value types the filter accepts and would behave differently for non-numeric columns. The strict comparison stays, so a cell equal to the bound is still dropped. Null cells and cells whose type has no operator with the bound still need a look, because they will probably still throw. Tests should cover Greater and Less on boxed numeric cells, mixed numeric types, and a value exactly equal to the bound.